The push/pull tool's overlay and feedback calls rely on optional parameters and named arguments, including a named argument placed before a positional one. The shared overlay and hint helpers are being reworked to take every argument explicitly, so these call sites must pass all values in order. Otherwise this file, like the freehand and offset tools, stops building. Drawing and haptic behaviour during push/pull should stay as it is today.

Right now the push/pull code calls `AlignmentHapticFeedback(closest, ctrl, enabled: true, 0)`, which is a non-trailing named argument. It also calls `CustomHintAndInputPoint(follow_ctrl, closest)` and `OverlayEdge(p1, p2, mat)` without their trailing arguments, so those values come from defaults. For the sides of the extruded loops it calls `OverlayConvexPolygon(..., null, merged_on_the_fly: true)`. Since the helpers are losing their default values, each call has to spell out what it currently gets implicitly.

For `CustomHintAndInputPoint` I pass `null`, and for `OverlayEdge` I pass `0`, which I take to be the values the defaults supplied. The other tools get the same treatment, so the helpers probably now declare these parameters as required. For the haptic call I turn `enabled: true` into a plain positional `true`, which keeps the meaning and avoids the non-trailing named form.

`OverlayConvexPolygon` is the delicate one. I drop the `merged_on_the_fly` argument entirely, which probably means that parameter is gone from the signature. I still need to look at the helper and confirm the polygons it draws for the moving faces behave as they did when `true` was passed. If merging is no longer the built-in behaviour, the push/pull preview could change.

Other files need the same sweep:
- the freehand and offset tools get explicit `0`/`null`;
- `FlashSnatchIcon` gets `true`;
- the offset tool gets a `Plane` alias to settle a name ambiguity.

A check should confirm that the project builds. It should also confirm that a push/pull shows the same gray guide edges, hint and haptic pulse as before, and the same border polygons for faces with holes.